The coordinate parser in PhotoTrack.Logic wraps each Substring call in a redundant extra pair of parentheses, as in Int32.Parse((coordinate.Substring(0, 2))). This makes the latitude and longitude parsing harder to read and scan. Please tidy these expressions so the code is cleaner, without changing how any coordinate is parsed or which inputs are rejected.

The parser builds latitude from the digits at offsets 0, 2 and 4 and longitude from offsets 8, 11 and 13. It adds minutes divided by 60.0 and thousandths of a minute divided by 60000.0 to the whole degrees. Every Int32.Parse call wraps its Substring argument in a second pair of parentheses. They do nothing: the argument is one expression, and the division by 60.0 or 60000.0 already sits outside Int32.Parse. So dropping the inner pair cannot change precedence or results. It only removes noise that makes a reader wonder whether grouping is intended.

I keep every offset and length exactly as it is, along with the double divisors and the hemisphere checks at indexes 7 and 16, so behaviour does not move at all. I could also consider a larger rework, such as a helper for the degree/minute/thousandths pattern shared by latitude and longitude. But that widens the edit beyond a readability cleanup and could shift how errors are raised, so I leave it alone. No other code needs to change. Existing tests should still pass unchanged. One worth having pins a known N/E string and a known S/W string to their decimal values, and checks that a bad hemisphere letter still throws "Invalid coordinate format."